Spreadsheets converted from ODF to SpreadsheetML come out without a styles part. The package declares no content type for one, the workbook's relationships point to none, and sheet cells have no cell formats to refer to. So the formatting of the source document (number formats, fonts, fills, cell styles) is lost, and Excel shows every cell in the default format. The conversion should write a styles part into the archive with its content type and workbook relationship. Each worksheet should be told how many content.xml cell styles there are, so its cells can refer to the right formats.

The main template aq writes the whole package. It writes the content types, with an override for the workbook main part, then the workbook part with one sheet per table:table of content.xml. Next come the workbook's relationships and then one worksheet per sheet, reached through InsertSheetContent. Nothing in that sequence produces a styles part. InsertSheetContent gets the sheet number, the generated id of the table and a run of empty parameters. So the sheet writer has no count of cell formats to work from, and any style index it emitted would point at nothing.

Three things have to appear in the package, each at its own point in aq. The first is the content type override, which I place right after the workbook main override and before content.xml is loaded. The second is the relationship from the workbook to the styles part, written as the last child before the relationships element and the archive entry that hold it are closed. The third is the styles part entry itself, written after the relationships and before the sheets. I give each of these its own call: WriteStylesContentType, WriteStylesRelationship and WriteStylesPart. These calls do not depend on content being present, so a document without content.xml still gets a consistent set of content type, relationship and part. That seems right, because the relationship and the part must never disagree.

The styles logic itself lives in a separate file, together with the number format, fill, font and cell-format templates it needs. That file probably builds only once the shared-strings and package-parts pieces are in place. I could call straight into it, but then this file would not compile on its own. I could also duplicate a stub here. Instead I declare the three writers as static partial void methods. While no implementation is in the build, the compiler drops the calls entirely. Once the styles file supplies the bodies, they take effect with no further edit here. Partial methods must return void and take no out parameters, and that fits writers that only push to runtime.Output.

For the sheets, I fill one of the previously empty parameters of InsertSheetContent with the number of content.xml cell styles, which is CellStyles(runtime, false).Count wrapped as a double atomic value. The sheet templates can then map cell style references onto cellFormats indices that match what the styles part writes. I still need to check that CellStyles with false gives the same list, in the same order, as the one the styles part uses for cellXfs. If the two differ, every index shifts. I also need to confirm that InsertSheetContent passes this parameter on to the following sheets as it moves from table to table. I update the summary of aq to mention the styles part and the cellFormats count.

A test should convert a spreadsheet that has several cell styles. It should check that the content types list a styles override and that the workbook relationships include a styles relationship whose target exists in the archive. It should also check that every cell style index on the sheets is below the number of cellXfs entries. A second case, using a table with a table:scenario, should confirm that the sheet numbering and the styles part are unchanged by the skipped sheet.